The compass control in the mapping UI keeps its animation timer running after it is disposed, and timer ticks touch the control from a thread-pool thread. Closing a map view can then throw or leak. Ticks should reach the control on its UI thread, and disposal should stop them cleanly.

Today TimerCallback runs straight on the System.Threading.Timer's thread-pool thread. It reads and updates m_count against m_segment, calls m_timer.Change, and probably touches control state without marshalling to the UI thread. Dispose only releases components. m_timer is never disposed, so it keeps firing after the control is gone. I will have the callback return early when IsDisposed is set. When InvokeRequired is true, it re-posts itself through BeginInvoke with the same state object. I use BeginInvoke rather than Invoke so a tick never blocks the pool thread waiting on the UI thread.

There is still a race between the IsDisposed check and BeginInvoke, because the handle can be destroyed in between. For that case I catch InvalidOperationException and drop the tick. In Dispose(disposing) I also dispose m_timer when it is non-null. A tick already in flight can still arrive after that, and the IsDisposed guard handles it. A test should show that disposing the compass mid-animation raises no exception and that later ticks do nothing.